Every camera frame handled in the NewFrame handler creates a MemoryStream and a 360×240 Bitmap and never disposes either. GDI handles and memory build up over a long recording session until the process slows or fails. Each frame's temporary objects should be released once the JPEG bytes are taken.

Today the handler sets _newFrameCatched, then inside a try it builds a MemoryStream and a resized Bitmap from eventArgs.Frame. It saves the bitmap as JPEG, copies the bytes into Data, and sets IsNewFrame. Neither object is disposed. The Bitmap wraps unmanaged GDI+ memory, and frames arrive continuously, so waiting for the finalizer is not enough. This probably explains the growing handle and memory use during long sessions.

The smallest fix is to wrap both objects in using blocks and keep the Save, ToArray and IsNewFrame assignment inside them. The existing catch then still reports failures, and both objects are released whether or not Save throws. Data keeps its own copy from ToArray, so disposing the stream afterwards is harmless. eventArgs.Frame is not ours to dispose, so it stays as is. The same pattern is needed where frames are cloned elsewhere. A test should check that Data still holds valid JPEG bytes after many frames.